The store, the item window and the marketplace's ally panels come up only half-built. The store's ten tabs have no radio buttons, names, red dots or stars hooked up, and clicking a tab does nothing. The item window's three resource tabs cannot be switched. The marketplace row's help button and the panel that sends resources to an ally are not wired, and their chosen-amount labels start out blank. Today each test has to rebuild this by hand. These windows should open ready to use, as the real prefabs hold them, whether the shop building opens them or a test does.

The setup code registers which script each prefab path carries in Engine.PrefabScripts, and a comment then promises "what the prefabs hold beyond their placeholders: filled arrays, wired buttons and fields." For the store family nothing comes after that comment. As a result, StoreUI's radioBtn, LabName, RedPoint and Stars arrays are not filled, ItemCommon's RadionBtn, NumBg and ResSpr are not filled, and no onClick or onChange delegates are attached. StoreTests makes up for this in OpenStore and OpenItemWindow by loading the prefab through Resources.Load and filling those arrays itself. Its marketplace test does the same for the help button, the stone slider, the send button and the amount labels.

The real need is that the prefab, not each caller, carries this wiring. The game opens these windows through WorldUIMain.OpenCommonUIPanelBase, and that path knows nothing about the test helpers. The gap also shows up in behaviour. The test helper for the item window never attached click handlers to the resource tabs, so switching tabs could not be exercised at all. I'll register an Engine.PrefabSetups delegate for each of the four prefab paths and group them in one method called from the existing setup. That way every instantiation of the prefab gets the same arrays and handlers. Keeping the code in test helpers would duplicate it and miss the game path. Each tab is found by its child path, "Tabs/Tab" + i for the store and "ResTabs/Tab" + i for the item window. Each click runs the tab's method by name through EventDelegate: the ten store methods from ClickMarketBtn to ClickTreasuresItemBtn, and ClickStoneBtn, ClickWoodBtn and ClickSilverBtn for the item window.

There are some edge cases to watch. EventDelegate binds by method name, so the strings have to match the methods exactly, including unusual spellings like ClickResourItemBtn and the field name RadionBtn. If a child path is missing, Find returns null and the setup throws. Because the delegate changes the prefab and appends to onClick and onChange, I still need to check that the engine runs each setup only once per prefab, or clicks would fire twice. For TrafficResouHelp I rely on its MarketHelp reference, and that panel's StoneSlider, HelpBtn and three Select*Num labels, already being set on the prefab. That needs a look. The labels get "0" because the chosen amounts read zero until a slider moves. For MarketplaceList only the help button needs wiring, to ClickMarketHelpBtn.

On the test side, OpenStore and OpenItemWindow shrink to just opening the windows. The TabMethods array goes away, and so does the hand wiring in the marketplace test. Any assertions there that depended on that wiring should still pass now that the prefab supplies it.

The new tests should pin down what was impossible before. Clicking the item window's second tab, RadionBtn[1], should list only the electricity items from box 13, in practice item 2003 in ItemParents. The first tab's NumBg should turn gray, and Engine.Exceptions should stay empty. The store tab tests and the marketplace help flow then check the moved wiring through the real open path.